The exception-dialog helpers in this window class carry dead code. Two methods build a formatted message string that is never used. The owner check tests DialogOwner against null twice. This is cleanup so readers are not misled, and no user-visible behaviour should change.

In Default_Got_AppDispatcherUnhandledException and in the helper that shows an inner exception, a local `str` is assembled. It wraps the exception's Message in quotes, adds two newlines and the text "发生了未处理的异常。", and then nothing reads it. Both methods pass the exception itself to ExceptionWindow.ShowErrorWithException, which probably builds its own text. Deleting the locals changes nothing except removing one string allocation per error. In the dialog setup, `DialogOwner != null && DialogOwner != null` is a duplicated operand. The second half most likely meant to be a different check, but I cannot tell what, so collapsing it to a single null test keeps today's exact behaviour.

The else branch still depends on `waitsecond<=0` when there is no owner. That stays untouched, as does the comment about the dialog recording itself as DialogOwner. A test should confirm that with a non-null DialogOwner the new dialog's Owner is set to it, and that the unhandled-exception handler still marks e.Handled true.